When a query or stored procedure call through clsSQL fails, the shared connection stays open, so the next call on the same object can't open it and fails too. The single-list stored procedure call also ignores each parameter's declared type and mishandles null values. Failures should leave the connection closed and usable, and parameters should go out with their stated type, with null sent as SQL NULL.

Right now EjecutarQuery calls CerrarConexion only on the success path. Its catch just rethrows, so when Fill throws the connection stays open, and the doc comment even says so. Neither LlamarStoredProcedure overload has a try/catch at all. A bad procedure name leaves the connection open in the same way, and the next AbrirConexion on that object probably fails. I'll wrap both overloads the way EjecutarQuery is wrapped, calling CerrarConexion in the catch and then rethrowing. That keeps the existing catch-and-rethrow pattern instead of bringing in a different one. The doc comment on EjecutarQuery also needs updating.

The single-list overload uses AddWithValue, which infers the type from the value. That means the stored Tipo is never applied, and a null Valor is likely left out as a missing parameter, not sent as NULL. I'll add each parameter with its Tipo and set the value to Valor, or DBNull.Value when it is null.

The test should fail a query, then fail both stored procedure overloads on the same clsSQL instance. A bad name is enough for the list overload even with an empty names list. After that, a valid query must still run. I'll also set @nart to null with type Int, call CodigosDeItem, and check that all 6 rows come back, which shows NULL is sent and not treated as missing.